The job test classes for the city, offers and shop each carry their own copies of the same helpers. Each has its own way of starting a saved city in a temp folder, cleaning it up, finding a screen line, listing grid cells, reading timers and playing the tutorial. The copies have already drifted apart. Cell lists come back as "x,y" in one class and "x y" in another, and list types differ. I want every job test class to use one shared set of helpers so they behave the same everywhere, while the city tests keep checking exactly what they check today.

Right now the city job tests define StartSavedCity, Delete, Line, Item and Cells privately. StartSavedCity makes a GUID-named temp folder and copies Saves/<save>/PlayerPrefs.json into it. It boots a HostSession and closes the accumulated_currency_panel if it shows. The offer tests have nearly the same StartSaved and Delete, plus Line, Timer, Hud, TapCrates and a Player reader. The shop tests have their own PlayTutorial, Cells and Line. The shared static class of screen helpers is now in place, so I'm moving the city tests onto it with a using static import and deleting their private copies. That also lets me drop the System.Collections.Generic, System.IO and System.Linq imports.

Most replacements are one-for-one. StartSavedCity() and StartSavedCity("city15") become StartSaved("city") and StartSaved("city15"). The default of closing the welcome panel keeps the old behaviour. Delete is the same dispose-then-delete-folder routine. Line still asserts when the start is missing, because required defaults to true. Item is now built on Line with required false. It still returns an empty string for an empty cell, which the merge-partner checks rely on.

Cells needs real care, because the shared version returns a string array of "x y" instead of a List of "x,y". The count assertions switch from Count to Length. The level-up test used to loop over its crate cells and turn each comma into a space before tapping. I'm replacing that loop with the shared TapCrates, which scans the screen for crate lines and taps each one. I keep the assertion of exactly four crates before it, so the tap step still runs against a known board.

The tutorial in the level-up test was a hand-written Play sequence: accept terms, Next, the two taps and the drag, Next, close the new-building panel, then a final Next. The shared PlayTutorial plays the same steps after an optional terms click. I run AcceptTerms first myself and then call PlayTutorial without acceptTerms. That keeps the sequence the same and adds no new "tutorial is over" assertion to this test. The Next constant that lived inside this test goes away.

CrateTimer used to run its own regex for the digits after "crate in" on the timers line. Now it goes through the shared Timer, which returns the text after the label up to the next bar, trimmed. I parse that as a double and truncate to int, so a fractional value would still read. This assumes the field holds only a number. Trailing text such as a unit would make the parse throw, so I should check the timers line format before trusting it. Xp and Mark stay private to this class since no other class needs them.

Nothing about the city behaviour being tested changes. The crate limit, the timer decreasing when the bar is tapped, the crate and mystery box opening, drag highlighting, merge XP and achievements, and land unlocks at each level should all pass exactly as before. If any of them fails after this move, that points to a difference between the shared helpers and the old private ones, not to the game. The Cells format and the CrateTimer parse are the first places I'd look. The other test classes that dropped their copies need the same check, and both temp-folder cleanup and the StartSaved-plus-Delete pairing should still hold everywhere.